Under Mono, clicking Exit sometimes leaves the program running. The main form closes, but the process does not end, especially when the click lands while one of Form1's polls or waits is pumping messages. Exit should always end the program, whatever the form happens to be doing at that moment. Separately, the scope label does not pick up a newly chosen scope under Mono, and it should.

The existing ExitClosesTheProgram test only shows a bare Form1, clicks Button1 and checks that the form is disposed. That never exercises the real application run, so it cannot catch the hang. Under Mono, closing the main form posts the quit message to its window. If a DoEvents loop is running at that moment, as Form1's polls and waits do, it takes that message and drops it, so the run never ends. Rather than touching every DoEvents loop in Form1, I'll have MyApplication's Startup hook Application.Idle. Once MainForm is disposed, it clears ApplicationContext.MainForm and calls ExitThread, so the run ends from the message loop itself. The test then has to drive the real My.MyApplication. It creates the instance through reflection and uses a Timer to find the open form, click Button1 and call DoEvents, mimicking a poll. The assertions are that the form is disposed and that app.Run returns at all.

For the scope label, Mono's binding only follows a property through its <name>Changed event. So MySettings raises scopechoiceChanged from PropertyChanged. The telescope test should set scopechoice explicitly first, so it starts from a known choice.